When an effect id has no static effect row, the effect-loading object still reports a loading state, so callers cannot tell "still loading" from "nothing to load". It should report a distinct empty state. Callers should also be able to create it without a completion callback, and use the other state names they already write.

Today the constructor looks up effectInfo for the id and simply returns when it is null, leaving effectState untouched. Unless the field is set elsewhere, that probably leaves the enum default, which is Loading at 0, so code waiting on the state treats a missing effect as pending. I'll add a None member after UnLoad so Loading, LoadComplete and UnLoad keep their current values, and set effectState to it in the null branch. I also need Empty, LoadIng and LoadWaiting as aliases for values that already exist. Adding separate members would give them new values and make comparisons against Loading fail.

Aliases bring two costs. A switch cannot list both Loading and LoadIng, because they share a value. ToString on an aliased value may print either name. Existing switches probably still need a look to confirm they handle None. Making callback default to null before params args is legal C#, and OnEffectLoadComplete can already be null on the missing-row path. Any code that invokes it may need a null check. A test should pin down three things: an unknown id yields None with no callback fired, construction works without a callback, and the old enum values are unchanged.